The code that builds the Results list's columns sits in the main window, apart from the list it configures. Anything else that wants to add a column the same way has to copy that logic. The building should live with the Results list. The main window's existing column calls must keep producing the same columns, formatting, sorting and tooltips.

Right now the window's Column method does all the work itself. It creates a Binding and sets StringFormat: a format containing a brace is used as given, and anything else is wrapped as a "{0:…}" pattern. It then builds a DataGridTextColumn with a star width, a MinWidth of 68 and the given sort member. When helpKey is supplied it adds a DataGridCell style that binds the tooltip to that row property, and finally it appends the column to OutcomesGrid.Columns. That is list-specific behaviour, but it lives in the window's partial class.

I want to move the body to a builder owned by the list, AddOutcomeColumn, and keep Column as a one-line forwarder with the same signature. That way the existing call sites elsewhere in the window keep working untouched. I could have rewritten every caller, but the thin wrapper keeps this change small. AddOutcomeColumn still has to be added on the list side, and it must keep the brace check, the 68 minimum width, the star width and the tooltip style exactly as they are. A test should build a column with and without a brace format and with and without a helpKey. It should then check the StringFormat, the sort member path, the widths and the tooltip binding.